MainCtrl's shared editing state is declared in a file that also pulls in pribevexCommon, and across the control there are `using` directives for external file-format and client libraries. Some code reaches static members through `this.`, which C# rejects. I want the control to compile cleanly without needless outside references, with one declaration per piece of shared state. Selection, zoom and pan must keep working as they do today.

Right now this part of MainCtrl declares a cluster of state, most of it static: curOperMode, curFileData, the instance-level m_ChoosedPieceNum and m_ChoosedPointNum selection lists, ZOOMSCALE, m_zoomInScale with m_transX/m_transY, the fold and rotate last positions, PicBoxHeight, the mouse position, IsRectChoose, FileDataLock and CurChooseType. UserToScreen depends on MachineParaList.GetUserToMmUnit(), which is probably the only reason this file needs pribevexCommon. Other files read curFileData and curTaskPos through `this.`, and that does not compile against static members. I plan to strip this file down to its selection methods and keep the state in a single location elsewhere in the class. That location still needs a check so that every name, initial value and static modifier stays the same. I'd rather not just delete the `using` and leave the fields here, because UserToScreen would still tie this file to that library.

Other files need changes too. Drop `this.` on static access. Remove the unused `using` lines for the Mark_LocusFile, HPGL, DXF, Gerber, Drill, RTable, OrderRecipeMaker, MarkEditClientH and ApplicationKeyLib namespaces. Give ChooseType an alias where it is used as a nested type. Make GetOneChoosedLocus static. Fully qualify System.Drawing.Point where another Point type now clashes. A test should confirm the build succeeds, that UserToScreen and ScreenToUser still scale with the zoom factor, and that piece and point selection behave as before.